The animal scene tests each read the progress-bar tool icon their own way. The gorilla run records whatever sprite name is showing at that moment, "ToolsIcons/" prefix included, without waiting for the icon to change. Every scene should wait for each tool's icon and report plain tool names, so the tests read the same and stay stable.

Right now the gorilla `CleanTeeth` reads the icon sprite name a fixed number of frames after the previous step, without waiting for the icon. `Treat` hands those prefixed names back, and the test strips "ToolsIcons/" with a `Select`. That `Select` is the only reason the test imports System.Linq. The hippo driver has its own `Take` that polls for the icon and then returns the tool name. The lion driver has yet another `WaitFor`. I want one shared wait-for-icon helper that returns the bare tool name. Then `CleanTeeth` collects names through it, and this test compares `icons` directly to the expected array and drops the Linq import. The hippo test drops its prefix mapping the same way.

I still need to check what the shared helper returns when the icon never shows. If it returns the requested name anyway, as the old hippo `Take` did, these order assertions could pass even when the icon never appears. I'd prefer it to return what the bar actually shows, so the test pins the real icon sequence. The mouth "Play" count, the final scene and the empty exceptions list stay as they are.